The Lua binding for setting the MTA stats send strategy carries an extra cast and a comment claiming the argument arrives as a boxed int. That description is misleading. The binding should read the argument directly as the strategy enum so it is simpler and clearer to maintain.

Right now SetStatSendStrategy checks for one argument and calls LuaScriptMgr.GetNetObject with typeof(MtaService.MTAStatReportStrategy). It then unboxes the result to int, casts that to the enum, and passes it to MtaService.SetStatSendStrategy. The comment justifies the int step by saying a direct enum cast would not match a boxed int. But the lookup asks for the enum type, so the returned object is probably already a boxed MTAStatReportStrategy. In that case the int hop adds nothing and the comment points readers the wrong way. I still need to check what GetNetObject actually returns for enum arguments.

I'll cast the returned object straight to MtaService.MTAStatReportStrategy and drop the comment. Nothing else in the method or its callers needs to change, and the enum handed to MtaService.SetStatSendStrategy is the same. A test should call the binding from Lua with each strategy value and confirm the same enum member reaches SetStatSendStrategy. It should also cover that a wrong-typed argument still fails at the cast instead of being silently converted.